When a cube is removed and the cube graph is split, the connectivity check can give wrong results. A child search that reaches the root's own parent, or that starts at a valid anchor, is treated as grounded. Disconnected groups should be detected correctly so structures separate when they lose support.

Right now, partitioning from a root node walks the root's children from last to first. For each child it clears visitedNodes, resets foundAnchor, and enqueues a search node whose parent is null. Inside the visit step, a node that is neither dirty nor active returns true at once if its parent is null and IsValidAnchor holds. That means the starting node itself can stop the search before it is marked dirty or added to visitedNodes. Also, GetChildren apparently can include the root's own parent, so the parent gets searched as if it were a piece that broke off. Both of these can make a group look connected when it is not, or cause traversal going back toward the parent.

I plan to skip any child that equals root.GetParent() in the loop. I also plan to drop the null-parent anchor shortcut, so the start node is always marked dirty, recorded in visitedNodes, and handled like every other node. Anchor detection then probably runs through the normal path that sets foundAnchor, which I still need to confirm. Tests should cover two cases. First, a root whose parent appears among its children is never used as a search start. Second, a child that is itself an anchor still ends up marked and visited, and is still reported as anchored.